The Gun class wraps nearly every angle passed to MathHelper.ToRadians in an explicit float cast. That covers the reload, weapon-swap and pick-up tilt (reloadXangle), the random muzzle-flare roll, and the random rotations of bullet holes and debris. The casts add nothing, since the values already convert to float on their own. They also make these dense lines harder to read and suggest that some conversion matters there. Please tidy these calls so the angles read plainly. Gun tilt, flare orientation, bullet-hole and debris rotations must all behave exactly as they do now.

Throughout the Gun class, angles in degrees go through MathHelper.ToRadians, which takes a float. The reload, swapWeaponsMode and pickUpWeaponsMode branches add ToRadians((float)reloadXangle) to both gunRotationX and gunRotationY. In one of each of these branches, reloadXangle first grows by 5 until it reaches 45. The muzzle flare sets gunFlareZrotation from an integer expression: either a random multiple of 120 or of 180, plus a random offset from rand.Next(15) - 7. The bullet-hole placement code and the debris spawners pick random orientations with ToRadians((float)rand.Next(360)). Every one of these calls carries an explicit float cast.

Those casts are redundant. rand.Next returns an int, and C# converts int to float implicitly, so the overload is chosen the same way without them. reloadXangle is compared with 45 and stepped by 5, and the cast compiles today. It is probably an int or a float, and either converts implicitly. I still need to confirm its declaration, because if it were a double, dropping the cast would stop the build. The flare cast wraps the whole integer sum, so the arithmetic already happens in int before conversion. Removing the cast leaves both the order of operations and the result unchanged.

I am only taking the casts off the ToRadians arguments, not restructuring the angle code or changing types. That keeps the change mechanical and easy to verify line by line. Other casts sit nearby: the (float) on rand.Next(21) before multiplying by 0.1f, the cast around debrisScaleFactor, and the ones inside the colour vectors. They are a separate cleanup, and I am leaving them alone to keep this change narrowly about the radians conversions. I am also not changing reloadXangle to a float or folding the duplicated X/Y rotation updates together. Either would touch behaviour or structure rather than just readability.

On edge cases, the values involved are small integers. Examples are 0 to 359 from rand.Next(360), tilts up to 45, and flare angles up to 240 + 7. Every one of them is exactly representable as a float, so the implicit conversion yields the same bits the explicit cast did. There is no overflow risk in the flare expression. Negative offsets from rand.Next(15) - 7 down to -7 stay negative after conversion. The call sequence on rand is untouched, so random streams stay aligned with any seeded behaviour elsewhere.

Nothing else in the project should need to change. The edits are confined to call sites inside Gun, and ToRadians keeps its signature. The one thing to check is that MathHelper has no double overload that could now be picked up instead. If one existed, the cast would have been selecting the float version. With only the float overload, resolution is unaffected.

Since the intent is zero behavioural change, a test should pin the resulting radians values, not the source shape. For a given reloadXangle, the gunRotationX and gunRotationY increments should match ToRadians applied to that value as a float. For a seeded Random, the bullet-hole and debris rotations and gunFlareZrotation should come out identical before and after. The weapon swap, pick-up and reload animations should still tilt in steps of 5 degrees and return to rest as before. A clean build without new warnings confirms the overload resolution held.